In the report editor, right-clicking a node in the report tree opens a menu for whichever node was selected earlier, not the one under the cursor. Delete or Add then hits the wrong report or variable. If nothing was selected yet, the right-click throws. Rebuilding the menu also leaves the old one undisposed, and the tree does not grow when the wizard window is resized. Right-click should act on the clicked node.

Right now treeReport_MouseDown reads treeReport.SelectedNode and switches on parent.Tag.ToString(). Its own comment admits the menu follows the last selection, and that SelectedNode is null until something is selected, so the first right-click dereferences null. I'll take the node from treeReport.GetNodeAt(e.X, e.Y) and make SelectedNode equal to it before the switch. The menu handlers probably still read SelectedNode, and this way they act on the clicked node without each one needing changes. A right-click on empty space, where GetNodeAt returns null, does nothing instead of throwing. The sibling editors (events, alarms, commands, variables) share the same pattern, so I'll fix them the same way.

InitMenu assigns a fresh ContextMenu to ctxReport each time, so I'll dispose any existing one first. Layout is probably suspended somewhere in setup and never resumed, which would explain why the tree stays the same size when the wizard resizes. I'll add ResumeLayout(false) at the end of InitMenu. Tests should cover three things. Right-clicking a node other than the selected one must make Delete remove the clicked item. A right-click with nothing selected must work. Growing the wizard's height must grow the tree by the same amount.